Two-column text rows (a left item with a right-aligned value, such as a price) come out on a canvas that is always the configured page width, not the width the row was measured and laid out for. When the two differ, the right-hand column is placed against the wrong edge or cut off. The row image should take the row's own width so the second column lines up where it was laid out. While in this code, the leftover image names and the scaling variables should read clearly, with no change to printed output.

The two-column rendering method already has a local `width` alongside `height`, and the `StringFormat` with Far alignment right-aligns the second column against the edge of the drawing area. But the `Bitmap` is created with `_properties.PageWidth` instead of `width`. So the canvas and the layout can disagree. If `width` is smaller, the spare space is left blank. If it is larger, the right column is clipped. Either way the right column does not sit where the layout puts it. I still need to check exactly how `width` is computed earlier in the method. It is probably derived from the page width and the column split, in which case the two agree in the common setup and the bug only shows in other configurations.

The fix is to size the bitmap with `width`. I could instead force `width` to equal `PageWidth` everywhere. But the method computes `width` for a reason, and making the canvas follow the layout is the smaller and more honest change. Callers that place this bitmap onto the page may assume it is exactly page width. I need to check them. The pixel-conversion path scales any bitmap to `PageWidth`, so a narrower row would probably be stretched rather than break. That behaviour is worth confirming.

The image-loading code still uses names like `loki_bmp`, `lokiWidth` and `lokiHeight`, which say nothing about what they hold. I'll rename them to `image`, `imageWidth` and `imageHeight`. Behaviour stays the same: an image exactly `PageWidth` wide is inserted as is. Any other width is drawn centred on a white strip of page width, at offset (PageWidth − imageWidth) / 2. That offset goes negative for images wider than the page, which crops them symmetrically. I'm not changing that.

In the conversion to dots, `scale` has a redundant outer cast; the division is already in double. `yheight` and `ywidth` are misleading names for the scaled dimensions, so they become `scaledHeight` and `scaledWidth`. The returned `BitmapData` currently recomputes `(int)(bitmap.Height * scale)` and the width the same way. I'll return the already computed values instead, so the dot array size and the reported dimensions cannot drift apart. The arithmetic is identical, so the output is unchanged.

A test should render a two-column row in a configuration where `width` differs from `PageWidth`. It should assert that the bitmap width equals `width` and that the right column's rightmost dark pixels sit near that edge. The image-conversion test should pin that a 192×100 bitmap on a 384-dot page yields 384×200 dots with a matching `Dots` length. Image loading should still centre a 200-dot image at offset 92 on a 384-dot page.